Message colours read back from saved settings come out with red and blue swapped. A colour stored as 0x0080FF should load as red 255, green 128, blue 0, but today it loads as red 0, green 128, blue 255. Loaded colours should match what was saved.

Right now, when `intColor > -1`, the loader passes the stored integer to `System.Drawing.Color.FromArgb`. It then builds the `ImsgColor` from `bgr.R`, `bgr.G` and `bgr.B` in that order. FromArgb reads the integer as 0xAARRGGBB, but the value was written by ToIntBGR, so the low byte holds red and the high byte holds blue. The existing comment even says the R and B names end up swapped, yet the code keeps them as they are. That is why colours come back mirrored.

The smallest fix is to construct the colour as `new ImsgColor(bgr.B, bgr.G, bgr.R)` and reword the comment to match. I could shift the bytes out of the integer by hand instead, but reusing FromArgb and reordering the arguments keeps the change local. Green and the negative-value skip stay as they are. The settings test for `ColorDict[12]` has to expect { 255, 128, 0 }, and key 50 should still be absent.